A CollectionBinding set to the StorePoolPreAllocated pool mode ignores the views I have already placed under its disabled-instances parent. At startup nothing from that parent is taken into the pool. The binding then behaves as if it had no pool, and the views I made ahead of time never show any items. The point of pre-allocating is to avoid creating views from the prefab when the list appears. I want the existing children under the pool parent to be used for the bound items, the same way the StoreDisabledItems mode already handles them.

When the binding initialises, it picks a setup path based on _disabledInstancesParentBehaviour. One branch, which ends up starting InitStorePoolRuntimeFill, covers the runtime-fill style of pool. The else-if branch runs only for StoreDisabledItems, and that is the branch that deals with the children already sitting under the disabled-instances parent. StorePoolPreAllocated matches neither condition, so nothing is pooled for it at startup. The enum's own doc comment says as much. So the cause is a missing condition, not a fault in the pooling itself.

StorePoolPreAllocated means the same thing for existing children as StoreDisabledItems: objects already under the parent are the pool. I'll add it to the StoreDisabledItems condition so it follows that same path, including the gameObject.activeInHierarchy check, and avoid writing a separate path. I considered routing it into the runtime-fill path instead, but that is meant for filling a pool at runtime, not taking in views that already exist. The doc comment on DisabledInstancesParentBehaviour has to change too, so it says this mode pools the existing children. The binding starts inactive, so whatever the StoreDisabledItems path does when the object is not yet active in the hierarchy now applies here as well. The test goes through that case by activating the host after setup.

The test should build a roster view model whose Cards holds two items. It puts two inactive PlayerCardViewModel objects under a separate pool object, with a prefab beside them, and sets the mode to StorePoolPreAllocated. Then it activates the host and runs a few frames. It should check that the collection reports ready, that the host has exactly two children, that both pooled views were moved under the host, and that their Score values are 1 and 2 in order. Together these show the pooled views were used and no extra view came from the prefab.